The mobile camera tilt transition does not bring the camera to the game camera's maximum tilt. Starting from a shallower tilt, the camera should end at TiltAngleMax after the transition instead of stopping early or at the wrong angle. Otherwise the mobile view stays misframed.

MobileCameraTiltTransition works out a per-frame step from the gap between currTiltAngle and changedTiltAngle, scaled by Time.unscaledDeltaTime over 0.2. It then loops while the camera's current tilt is less than that step. That condition compares an absolute angle to a small increment, not to the target. With the camera at 40° and a step of a degree or so, the loop probably never runs, and the camera never moves. The step can also be negative, since it is current minus target, so I have to compare magnitudes.

I'll loop while the absolute difference between the measured tilt and changedTiltAngle is greater than the absolute step. Because the step almost never divides the gap evenly, I'll add one final RotateAround around EagleCamera.RotCenter by the leftover difference. That lands the camera on the target instead of one step short of it. The test builds a camera at a 40° tilt, sets GameCamera.TiltAngleMax to 60 and runs the coroutine for a second. It then checks that the measured tilt is 60 to two decimal places.